In the game scene, the shadow renderer clears every command buffer on the main camera when it sets itself up. Any other effect's buffer is therefore thrown away. It also frees its temporary shadow texture inside its own buffer, before the rest of the frame has had a chance to sample it. Setting up the shadow should replace only its own buffer, and the texture should stay alive until the camera has finished rendering. Separately, we want a guarantee that a candy fades smoothly in both directions when it switches on and off, with no visible jump.

Today ShadowRender calls cam.RemoveAllCommandBuffers() before it builds its "Shadow Render" buffer. Anything another component attached to the main camera is lost whenever the shadow sets itself up again. The same buffer ends with ReleaseTemporaryRT(rtInt). That buffer runs at BeforeForwardOpaque, so the texture is returned before the opaque and later passes that sample it. The shadow side is being changed so that it removes only what it added, through its own Cleanup. The release moves into a second buffer on CameraEvent.AfterEverything, and Cleanup removes that one too. I prefer this to simply dropping the release, which would leave a temporary RT claimed for the rest of the frame with nothing returning it. I also prefer it to releasing in OnDisable, which would be too late.

This test file needs to pin that behaviour down. The existing test that asserts a single buffer at BeforeForwardOpaque in a fresh scene should still hold, because only the shadow adds there. I also shorten the fully qualified UnityEngine.Rendering names by importing the namespace. The new test adds a foreign CommandBuffer to the camera before any frames run, then steps three frames. Three frames should be enough for the shadow to have set itself up. The test then checks four things: the foreign buffer is still present at BeforeForwardOpaque, exactly one buffer there is named "Shadow Render", that buffer contains no ReleaseTemporaryRT, and exactly one buffer at AfterEverything does contain it. Matching by name matters, because the foreign buffer is unnamed and must not be mistaken for the shadow's.

The candy test guards the fade. The intended cycle is off for 30 frames, on over 15, on for 30, then off over 15. The test calls StartCandy(10f) and reads _ParameterT from the renderer's material every frame for 120 frames. Each step must differ from the previous value by less than 0.1. A 15-frame ramp moves about 0.067 per frame, so the bound catches a hard switch but allows the ramp. The highest value must reach exactly 1, and the final value must be back at 0. Together these prove the fade runs both ways and does not stop short.

The candy's own timing code still needs a look to confirm it produces this shape. The test should fail on a one-frame jump or on a ramp that never reaches full. The failure message should carry the frame index and both values, so a break is easy to locate.